Stage reward previews and chapter reward data never load. The map reward info lookup stays empty, so the world map shows no reward icons or descriptions for any stage. The reward chapter, reward stage and mode open level tables are never read either, so screens that look up reward stages or the level at which a mode opens, such as the lobby character info and the world map, find nothing. Both loaders should fill this data from the tables at startup, so that these screens show each stage's rewards in table order and the correct mode open levels.

Today `LoadMapRewardInfo` and `LoadChapterData` are empty. They are still called during data loading, but they create no table instances, parse no memory text and fill none of the static lookups. As a result `m_dyStageIndexMapRewardInfoData`, which the `dyStageIndexMapRewardInfoData` property exposes, stays empty. `RewardStageCodeDic` is never filled either. The `REWARD_CHAPTER_DATA`, `REWARD_STAGE_INFO` and `MODE_OPEN_LEVEL` tables are never initialised, so any reader of them gets nothing.

For the map rewards, I call `Create` and `MEMORYTEXT_Create` on `CExcelData_MAP_REWARD_INFO`, clear the dictionary, then walk every record. One stage can have several reward rows, so I group them by `STAGE_INDEX`. I create one `MapRewardInfoData` per stage the first time I meet that stage. I then append the atlas name, sprite name and description of each row to its parallel lists. This keeps the rows in table order and keeps the three lists aligned index for index. A keyed record per row would lose the grouping the UI needs. I rely on the lists in `MapRewardInfoData` already being constructed, and that still needs a look. Clearing first means a second call rebuilds the data instead of piling up duplicates.

For the chapter data, I initialise `REWARD_CHAPTER_DATA` and `MODE_OPEN_LEVEL`, since other code probably reads them directly through their instances. I also initialise `REWARD_STAGE_INFO` and build `RewardStageCodeDic`, which maps a stage `INDEX` to its record row, so `RewardStageData` can find its row without a linear search. I use `Add` on purpose. A duplicate `INDEX` in that table is a data error, and it should surface loudly instead of silently overwriting the row.

A test should load the tables and check a few things. A stage with several reward rows should produce one entry whose three lists have equal length and follow table order. Stages with no rows should be absent from the dictionary. Every `REWARD_STAGE_INFO` index should map back to its own row number. Calling either loader twice should give the same contents. I should also check that nothing else already creates these table instances, since creating them twice would be wasteful.